The article data code still builds its own connections, commands, parameter loops and open/close calls for every query, just like the news, flash ad, review and currency classes do. The category class already has small private helpers for this, but nobody else can use them. I'd like all of these utility classes to go through one shared set of query helpers, so the boilerplate lives in one place. Connection handling should then be consistent everywhere. Article listing and article detail lookups must return exactly what they return today.

In this file, the private `List` method creates a connection and an `OleDbDataAdapter` for the article search SQL and adds four positional parameters: categoryID twice, type, and the `%keyword%` pattern. It returns the adapter. `ListDS` opens the adapter's connection, fills a DataSet and closes it. `ListReader` takes the adapter's SelectCommand, opens it and returns a reader with `CommandBehavior.CloseConnection`. `GetArticleDetails` builds its own connection and command and reads without CloseConnection, so it has to close both the reader and the connection by hand. The other utility classes repeat the same pattern.

The category class already has `Reader`, `DataSet` and `NonQuery` helpers that do exactly this work, but `Reader` and `NonQuery` are private to that class and `DataSet` is internal. I'll move them, plus a `Scalar` helper for the review lookup, into a shared static `DbHelper` class. Callers pull them in with a static import, which this file needs as well if it doesn't have one yet. Then every method only states its SQL and its parameter values.

`List` returned an adapter only so two callers could share both the SQL and the parameters. It makes more sense to keep just the SQL construction in `ListSql(orderBy, top)` and let `ListDS` and `ListReader` pass it to `DataSet` and `Reader`. That repeats the parameter list in two places, so I have to keep the order identical: categoryID, categoryID, type, `"%" + keyword + "%"`. OleDb binds `?` by position, so any reordering would silently change the results. The TOP clause and the orderBy fragment are still concatenated exactly as before, and SELECT * keeps the column order that WebUtils.GetNews depends on.

For `GetArticleDetails`, the shared `Reader` opens with CloseConnection, so `myReader.Close()` now also closes the connection, and the separate `myConnection.Close()` goes away. If a read throws partway through, the reader stays open just as the connection did before; this refactor doesn't change that. A missing article ID still yields an empty `ArticleDetails`.

Tests should pin down several cases:
- `ListDS` and `ListReader` with categoryID 0 (every category of the type) and with a specific category.
- A keyword that filters titles.
- A top of 0 versus a positive top, with the row order checked against orderBy.
- `GetArticleDetails` for an existing and a missing ID, returning the same fields as before.
- The connection being released once the reader is closed.

The same checks should be run quickly against the other converted classes, especially `UpdateNewsHits`, where the parameter order is hits first and then newsID.